In the inventory report email action (GuiEmail), the local variable that holds the report title "Báo cáo tồn kho" is called ClassName. That name is misleading because the value is a human-readable report name, not a class name. It should be named for what it holds so readers are not confused, and sending the email must behave exactly as it does now.

GuiEmail builds an inventory report email. It sets a local ClassName to "Báo cáo tồn kho", builds a PDF file name from TuNgay and DenNgay, collects the title, recipient and body from the EmailGuiReport argument, and puts this KiemKho object into a list. It then passes ClassName as the first argument to TaoReportVaGuiEmail and stores the result in GhiChu. The value is a Vietnamese display title, so calling it ClassName suggests some kind of type lookup that it is not. That could lead someone to "fix" it to a real class name and break the report lookup.

I am renaming the local to tenReport, which matches the Vietnamese naming used nearby (TieuDe, NoiDungEmail). It is a purely local rename, so the string value, the argument order and the call stay the same. I still need to check whether TaoReportVaGuiEmail's own parameter carries a similar misleading name, and whether other report classes share this pattern and should be updated the same way. A test only needs to confirm that the same report title still reaches TaoReportVaGuiEmail and that GhiChu is set from its result.